The tests tell the two PQView-to-openXDA loaders apart by the opaque labels "001" and "002". Those labels tell a reader nothing. Test theories, the Engine helper and the StandIns docs should name each program by the name it actually has, so that test output and the code read clearly.

Right now the Engine helper picks PQView4DE.DataExportEngine when it is given "001" and otherwise builds XDAPQVDL.DataExportEngine. The StandIns summary calls the shipped settings "002's". Every [Theory] passes "001" and "002" as InlineData. A few tests also assert something like program == "001", for example whether a PQDIF directory exists. So the numbering runs through the whole test project and has to be replaced everywhere at once. If it is not, a leftover "001" check fails quietly: the Engine constructor sends every value other than its chosen string to XDAPQVDL, which means a typo would not throw but would test the wrong engine.

I'm keying the helper on "PQView4DE" and passing "XDAPQVDL" for the other engine, because those are the namespaces the tests already construct. The doc comment instead names XDA-PQViewDataLoader, which is the readable product name. Every InlineData, every equality check on program, and every direct new Engine("002") call has to switch together. After that, each theory should still run once per engine, and the PQDIF-directory assertion should still hold only for PQView4DE.